AES decryption in the AES class can return corrupted or truncated plaintext. The decrypt paths read from a CryptoStream once and assume the buffer is full. Decryption should return exactly the bytes the stream produces, so gzip decompression and callers get correct data.

Both decrypt paths wrap the ciphertext in a MemoryStream, put a CryptoStream in Read mode on top, and call Read once into a preallocated buffer (outbuf in one, tempRetBytes in the other). The return value is ignored. Stream.Read may return fewer bytes than requested, and CryptoStream often does, working block by block. The buffer is also probably sized from the ciphertext, so padding removal leaves the plaintext shorter than the buffer. Either way the result can hold unfilled zero bytes at the end or miss data, which then breaks GzDecompress when withGzDecompress is set.

I loop on Read, advancing an offset until it returns 0, then use System.Array.Resize to cut the buffer to the total actually read. Switching to CopyTo into a MemoryStream would also work, but the loop keeps the existing buffers and surrounding structure. A test should round-trip payloads of odd lengths, including gzip-compressed ones, and assert that the output length and bytes exactly match the input.